The package extractor has three problems with `.pkg` files. First, reading a package leaves the file open if something goes wrong part way through, and the file stays locked. Second, an entry name longer than 255 bytes is only partly read, so the rest of that entry and every entry after it are read from the wrong place. Third, extracted images with long names can end up with a leftover piece of ".tex" in the output filename. The extractor should always release the file, read long names fully, and produce clean filenames.

Right now `ReadFromFile` opens a `BinaryReader` on `File.OpenRead(path)` and never disposes it. If the header length check throws `InvalidDataException`, or `GetEntriesFromFile` or `ReadDataFromFile` throws, the handle is left open until the garbage collector finalizes it. Even on success the reader is not closed explicitly. Wrapping the whole body in a `using` block closes the file on every path, and it needs no extra try/finally logic. Nothing after `ReadDataFromFile` uses the reader. I still need to check that neither helper keeps the reader or its stream around for later.

In `GetEntriesFromFile`, a name length above 255 is clamped to 255, but only 255 bytes are consumed. The rest of the name stays in the stream, so the entry's offset and length are read from name bytes, and every later entry is read from the wrong place. The fix is to read the full length and give up the clamp. A length is negative is already rejected. To avoid a huge allocation from a corrupt length, I'll use the same guard as the header: a length greater than `BaseStream.Length - BaseStream.Position` throws `InvalidDataException`. Tests should cover a name longer than 255 bytes, checking that the entries after it parse correctly, and a name length past the end of the stream, checking that it throws.

In the image export loop, the name is cut to 50 characters before ".tex" is replaced. A long name can therefore lose part of ".tex", leaving something like ".te" that `Replace` no longer matches. Swapping the order, so the extension is stripped first and then the name is cut to 50, fixes this. The final name is still at most 50 characters plus `img.fileExtension`. A test should use a name whose ".tex" straddles the 50-character mark and check that the output has no leftover piece of ".tex".